Several private field names are misspelled: the quit flag in HighScoreModel, the previous-score field in HighscoreDisplay, and the player marker transform in CoolDownAnimation. These typos make the code harder to read and search. Correct the spellings without changing any behavior.

In HighScoreModel the static flag _isQutting is set in OnApplicationQuit after SaveData runs. It gates the singleton lookup in Instance and ends the loop in KeepUpdatingHighscore. Renaming it to _isQuitting is purely cosmetic, since every compiled read and write lives in this class and the logic stays the same. The same goes for _previosHighScore in HighscoreDisplay and _playerMaker in CoolDownAnimation. Those are private fields, and each is used only inside its own class. The scene lookup string "playerMarkerCurrent" does not change.

The one hidden dependency is reflection. The HighScoreTests constructor fetches the static field by the string name "_isQutting" to reset it between tests. A compiler won't catch that, so the string has to be updated in the same pass. Otherwise GetField returns null and the reset throws. I'll also probably search the project for any other string or serialized reference to the old names. The existing tests should still pass once that string is updated, and that confirms the reflection reset still finds the field.